The OCR test that runs through the searchable PDF converter copies every file from the 004_JSLib bin folder, including CB_MetaTool_Ext.exe, into the test runner's startup directory. It overwrites whatever is already there and never removes the copies. Because of this the test changes the runner's folder for later tests and runs, and it can replace files that belong to the runner. The test should still put the helper next to the running program, as the host expects, but leave that folder exactly as it found it afterwards.

Right now the test sets the Kofax Express ApplicationPath in the registry. It then loops over every file in the directory holding Programs.Bin("004_JSLib", …) and copies each one into System.Windows.Forms.Application.StartupPath with overwrite set to true. After that it applies an OCR rule with the SearchablePdf exporter and checks the extracted text. Nothing undoes the copy. The files stay behind in the runner's directory, and any runner file that shares a name with a helper file gets silently replaced.

What I want is to copy only what is missing and remove only what I copied. Before copying, I build the list of target paths in the startup directory that do not exist yet. I copy each one from Programs.Bin("004_JSLib", name) without overwrite. The arrange, act and assert steps go inside a try, and the finally deletes exactly those paths, so cleanup happens even when the assertion fails. I considered copying everything and then deleting everything. That would delete files the runner already had, so filtering on File.Exists first is the right approach.

There are some edge cases. If a file of the same name is already present, I use it as it is and never touch it. That is probably fine if it is the same helper, but a stale one would be picked up. If a copy throws partway through, the finally still tries to delete every listed path, including ones that were never created. File.Delete does not throw for a missing file, so that is harmless. The registry key is still left as set, which is outside this task. The test itself still checks that the text "INVOICE 4711" comes back from the page.